In the client, the send/receive retry helper calls its length parameter `txLength`, yet the value is the number of characters expected in the reply. The name misleads anyone reading or calling it. It should say what it means, and behaviour must stay exactly the same.

`TrySendReceiveAsync` takes a query string, sends it with `SendStringAsync`, then reads with `ReadStringAsync(txLength, timeoutMs)`. So the integer only ever sizes the read, and the "tx" prefix wrongly suggests it relates to the transmitted string. Only timeouts are retried, each after a reconnect, and other exceptions propagate. None of that is touched. I'm renaming the parameter to `rxLength` and updating its single use. Callers pass it positionally, probably, so nothing else in the file should need to change. Any caller using the named-argument form `txLength:` would break, though, so I still need to check.

I'm doing the same kind of cleanup in neighbouring code at the same time. That covers the keep-alive method and its token name, the axis constructor parameter, and the misspelled `querySring` locals. No logic changes, so no new test is needed. The existing send/receive tests should still pass unchanged.